Pollutant names on process result rows can come out wrong. The name is looked up by pollutant ID alone, but which pollutant an ID means depends on the simulation type. Each row should carry the name that belongs to its own simulation type, so reports and exported text files label every substance correctly.

When reading the pollutant rows from CSV and from the binary file, the code first maps the 1-based position to an ID with Stoffgroessen.GetID, which takes the simulation type into account. It then fetches the name with Stoffgroessen.GetBezeichnung using only that ID. If the same ID exists for more than one simulation type, the name lookup has no way to pick the right one and may return the other type's label. I want GetBezeichnung to take the Simulationstyp as well, and I pass (Simulationstyp)row.Simulationstyp from the row being filled. That field is probably set to iSimtyp earlier in each loop, but I still need to confirm it is assigned before the name lookup. If it is not, the lookup would run with a default value.

Changing the signature rather than adding an overload makes the compiler flag every caller. Many process classes fill Stoffgroesse in the same way, and all of them need the same argument, including the one that uses the position S directly as the ID. A test should build a dataset where one pollutant ID has different names under two simulation types. It should then check that rows read from both CSV and binary input carry the name for their own type.